Road and course geometry relies on hard-coded magic numbers that are duplicated across files. Examples are the intersection half-width (7.734375), the start distance (18), units per mile, and vehicle half-extents. When the road width or start offset changes, these copies drift apart silently. Every consumer should draw these dimensions from one authoritative definition so that they stay consistent.

Today `Intersection` builds its lane array from a literal `half` of 7.734375. The deck spans from -half to half, with a 2.8-unit shoulder on each side, and then out to ±Landscape. That literal is meant to be half the road width, but nothing ties it to the real road width. If the road is resized, the junction deck would no longer meet the road edges. Other parts of the project repeat the same pattern. The course and police code hard-code 18 as the start distance and 1609.344 as units per mile. The crash code uses 2.09 and 4.18, which are probably half the vehicle width and length.

I'll define these once on the race state and the traffic class and derive everything else from them. Here, `half` becomes `RashRaceState.RoadWidth*.5f`. `RoadWidth` has to equal 15.46875 so the geometry stays exactly as it is today. That value needs checking against whatever the road mesh itself uses. The 2.8 shoulder, the `Landscape` extent and the UV scaling stay unchanged. A test should assert that the intersection's inner lane vertices sit at ±RoadWidth/2 and match the current output.